The daily reward test clicks claim on a reward that has already been claimed, and on a reward not yet unlocked. It never checks that those clicks are refused. The test should assert that both clicks are rejected, so that a regression letting them through gets caught.

Today the test records the coin amount and claims reward 0 once. Then it clicks claim on reward 0 again and on reward 1, and only checks the side effects afterward: the coin total is up by exactly 100, isRewardReceived is true, false, false, and the saved PlayerPrefs match. Host.Click returns a bool, and StoreTests already asserts it is false for a control that should not respond, but here the value is thrown away. So the test cannot tell a refused click from one that lands and happens to change nothing. A missing target would also go unnoticed.

I'll wrap both follow-up clicks in Assert.False. The first claim stays a plain click, and I keep the coin and record assertions as they are, since they pin down that nothing else moved. This matches the direction taken in the other tests, which now assert on the click result instead of checking indirect state.